The battle speech bubble (duihuakuang) never plays its "Battle_HanHua" close animation before it disappears. After half the display time it simply vanishes. It should stay visible for time/2, play the close animation, and hide only after a further time/2.

The current code uses a zero-length DOScaleX tween as a timer. It chains SetDelay(time/2) and OnComplete twice on the same tween. In DOTween those setters overwrite rather than queue. So the tween ends up with a single time/2 delay and only the second callback, which calls SetActive(false). The callback that plays the animation through CommonFunction.PlayStartOrBackAnimation is discarded, and the bubble hides at time/2 instead of at time. The existing comment even describes this overwriting.

The fix is to nest the timers. The first tween's OnComplete plays the animation and then starts a second zero-length tween with its own time/2 delay, whose OnComplete hides the bubble. That keeps the timer idiom the code already relies on instead of bringing in a Sequence or a coroutine. I'll rewrite the comment to describe the two-stage timing.

One thing still needs a look: if this method is called again while a bubble is showing, an earlier pending tween could still hide the new bubble. That was already possible before this change. A test should check that the bubble is active at time/2, that the animation starts then, and that the bubble is inactive after time.